The driver's confirmation and info prompts, such as "Restore Default Setting." and the default-settings prompt under About, still go through the old reset box helpers, while the driver is moving its dialogs onto the new shared panel and its warning-style box. These prompts should share that same warning box look so they match the rest of the driver.

Right now this file calls WindowsFormsUI.MainForm.UserResetBox in two places. The first is the erase path, which runs only when derect is non-zero and b_IsDeviceOn is true, and it leads to EraseSettingToDevice on OK. The second is CallDefaultSetting, which passes defaultStr. The new MainForm in the WindowsFormsUI namespace offers UserResetBoxFail with the same parameters: title, prompt text, OK text, Cancel text, the OKCancel flag and the language index. Its box shows the icon_popup_warning image from FENTANEX resources. It shows the Cancel button only when OKCancel is true, and it switches fonts when the language index is 5. Since the signature matches, I can swap the method name and keep the DialogResult.OK checks as they are. I also add using FENTANEX, in line with the other files now moving onto FENTANEX types.

Both calls pass true for OKCancel, so the Cancel button has to show up and the non-OK result has to go down the cancel branch. I still need to check whether any other callers of UserResetBox or UserStoptBox remain in the project before the old helpers can be removed. A test should confirm that choosing OK in either prompt still triggers the erase or default action, and that Cancel leaves the device alone.